The gun aiming and firing block in this hero weapon script is hard to read and maintain. Its locals carry meaningless names like num, num2, vector2 and quaternion. It hardcodes 57.29578 for the radian-to-degree conversion, computes an offset that is always zero and then subtracts it, and builds the bullet with an unneeded cast. I want this section cleaned up so that each value's purpose is clear from its name and the dead arithmetic is gone. Aiming, strafing, recoil and the fire rate must behave exactly as they do today.

Right now the update path works out a target bone angle from heroStats.taregtingDirection and stores it in a float named num. North maps to 90, south to -90, east and west to 0, and the diagonals to ±45. West reuses the east values because the sprite is mirrored through facingDirection. When strafing with a locked target, the code takes the pivot position into vector and the offset to the target into vector2. It mirrors x by facingDirection and gets num2 from Atan2 times 57.29578. It then builds num3 from a ternary whose two branches are both 0f and rotates the bone toward num2 - num3. Otherwise the bone rotates toward num. In the firing branch the rotation is copied into quaternion, flipped when facing left, and jittered. Two random floats, num4 and num5, form the recoil offset, and the bullet comes from UnityEngine.Object.Instantiate(...) as GameObject.

Nothing here is functionally broken. The cost is readability. Anyone tuning aim has to work out what num versus num2 means, and the num3 ternary looks as if it ought to matter when it can only ever be zero. I want to rename by role: aimAngle, pivotPosition, toTarget, targetAngle, bulletRotation, recoil and newBullet. I will swap the literal for Mathf.Rad2Deg and drop num3 altogether. Since num3 is always 0f, targetAngle - 0 equals targetAngle, so the rotation passed to RotateTowards does not change. With the constant gone, the comment explaining 57.29578 is stale and should go too, while the mirroring comment stays.

One option is to do more, for example collapse the eight if-blocks into a switch or a lookup, or fix the taregtingDirection and recoilAngelOffset spellings. I am leaving those alone. The if chain is explicit and already commented. Renaming the fields would affect other files and any serialized inspector values, which makes it a bigger and riskier change than tidying local names. Keeping the scope to locals means the behaviour can be checked line by line.

For the recoil offset I will inline the two Random.Range calls into the Vector3 constructor. C# evaluates arguments left to right, so x still takes the first draw and y the second, and the sequence of random numbers is unchanged. The angle draw stays before them, as it is now. For Instantiate I will call it unqualified with the generic overload, which returns the prefab's type directly. That is only valid if bullet is declared as GameObject and the class derives from MonoBehaviour or Object. I still need to check the field declaration. If bullet is typed as Object, the cast has to stay. I will also drop the redundant parentheses around the inverse-times-Euler expression, which changes nothing.

Edge cases to keep in mind: the lastAngle != aimAngle check still compares exact floats. It now reads the renamed variable but keeps the same semantics, so a direction change still pushes lastTimeShoot back by firingDelayForBlneding. The carry-over subtraction of timeToNextShoot is untouched. In strafing, facingDirection is still set to -1 or 1 before mirroring, so toTarget.x is mirrored the same way as before.

A test, probably play-mode, should pin down that for each of the eight targeting directions the pivot bone converges to the same local angle as before. While strafing at a target on either side, the bone should converge to the Atan2-derived angle with facing set correctly. With a seeded Random, a fired bullet should spawn at the same position and rotation, and should still receive AddVelocity from controller.collisions.velocityOld.